In the store, upgradeable items such as bindings can be bought and equipped, but nothing on their card lets a player spend upgrade kits on them. Nothing on the card shows how far an item has been upgraded either. Kits pile up in the statistics panel with no use. An owned upgradeable item's card should show one star per possible upgrade, with the done ones lit, and offer an upgrade action while upgrades remain. Each upgrade costs one kit. With no kits, the store's failure popup should say so, and the item should stay as it was.

Today the card's refresh sets the bought checkmark and calls UpdateButtons for buy, equip and unequip, and that is all. The Inventory already keeps upgrade state. GetUpgradeItem returns an InventoryUpgradeableItem whose ItemUpgradeData.NumberOfUpgrades gives the maximum and whose Upgrades gives the count done. The card just never reads it. I'll add an UpgradeButton and an UpgradeStars array to the card, plus a small UpdateUpgrades step called from the same refresh. When the item isn't owned or isn't upgradeable, GetUpgradeItem returns null. In that case both counts become zero, which hides every star and the button. Otherwise star i is active when i < upgrades and lit when i < done. The button stays active while done < upgrades.

I only ever call Show on stars and never unlight them. That holds up because a card is rebuilt with its list, and after an upgrade the done count can only grow. I'll note this in the comment so nobody later expects stars to turn off. Looping over UpgradeStars.Length also stays safe if a prefab has fewer stars than upgrades. The extra upgrades just have no star.

The click handler checks AvailableUpgradeKits first. With none left, it shows the localized "popup_error_kits" text through ParentView.PopupView with the failure icon and StoreListView.ConfirmationPopupDuration. Then it returns without changing anything. Otherwise it decrements the kits, calls inventory.UpgradeItem and refreshes the stars. Whether that saves the inventory and updates the statistics label probably depends on the Inventory setters, and I still need to check them. I add the localization using for this.

A test should give an owned binding one kit, open the upgrades category and check that three stars are active. It should then tap upgrade and check that kits are 0, the statistics label reads "0", and the save shows zero kits and one upgrade on the item. Only the first star should be lit. A second tap should show the failure popup and leave the upgrade count at 1.